When the public profile page stays open and its route switches to a different user name, it keeps showing the first user's profile and items. It should load and show the newly named user, and clear any earlier "user not found" state.

Right now OnParametersSetAsync calls GetPage only while IsLoading is true. Once the first load clears IsLoading, no later parameter update fetches again. Blazor reuses the component when the route moves from one user to another, so the page goes on showing the old user's data. Besides the first load, the only thing that should trigger a refetch is a change of UserName. Refetching on every parameter set would hit the server for unrelated updates, so I'll remember the last loaded name in a _loadedUserName field and fetch when IsLoading is true or UserName differs from that field. I set the field before the request. I also reset _userNotFound, because a not-found result for one name must not stick to the next one.

A test should render the profile for one user and wait for that user's item. Then it re-renders with another UserName and checks that the second user's item appears and the first user's item is gone. I still need to check whether IsLoading should be set again during the refetch so the loading state shows.